The typed-table plumbing behind our hand-written datasets is duplicated. The SalaryPro dataset carries its own generic typed-table base and typed-row base. The website-sync dataset in AccWebSiteSynch carries a near-identical copy under different names. The copies already differ: only the salary one has an indexer and the negative auto-increment helper for the x_ key. I want one shared base for typed tables and rows that every dataset uses. A fix or addition to null handling or row creation should then reach all of them. Behaviour of the existing tables and rows must not change.

Right now the salary dataset nests two helper classes. The first is dsSalaryCreditProDataTable<TRow>, which derives from TypedTableBase<TRow>. Its constructor takes a table name and alternating column name/type pairs. It overrides NewRowFromBuilder to build TRow through Activator.CreateInstance, binding to non-public constructors. It also exposes Count, a TRow indexer and KeyAutoIncrement, which makes x_ count -1, -2 and so on. The second is dsSalaryCreditProRow, whose Get<T> returns "" for a null string and default(T) for any other null. Otherwise it converts through the underlying type of a Nullable. Its Set writes DBNull for null. The sync dataset has dsIODataTable and dsIORow with the same logic, but they lack the indexer and KeyAutoIncrement.

The cause is copy-and-paste per dataset. Nothing in either class depends on its enclosing dataset. The only tie is the name prefix. That is why I can lift them out as they are.

I'll create a Lib namespace with TypedDataTable<TRow> and TypedDataRow. Their bodies will match the salary versions, since those are the superset. The sync tables gain the indexer and KeyAutoIncrement for free. A shared generic base is better than some other form for one reason: every concrete table already passes its columns through the base constructor, and every row calls Get/Set. Re-parenting them is therefore only a change of base name. The constructors stay protected. The Activator call still reaches the rows' internal constructors, because it passes BindingFlags.NonPublic, so assembly boundaries don't matter for that call.

In this file I'll add "using Lib;" and delete the two nested classes. Then I point every table at TypedDataTable<...> and every row at TypedDataRow. That covers the spSalaryCreditPro/Details select rows, the person, item, formula, contract, tax and title tables, and the RegArticle, items-select, temp and exemption tables. The sync dataset will use the fully qualified Lib.TypedDataTable and Lib.TypedDataRow. The Lib file has to be compiled into, or referenced by, both projects. I still need to check the project files so the new source is actually included. The tables above the first hunk, and anything below, may still name the old types and need a look. So does any outside code that casts to dsSalaryCreditProRow or dsIORow. Stale usings like System.Reflection and System.ComponentModel may become unused here. That's harmless, but I'll check them.

Edge cases are mostly about keeping things the same. Get<T> on a DBNull string must still give "", and on a nullable int it must still give null. A non-null value must still convert through Convert.ChangeType. Set with null must store DBNull. KeyAutoIncrement still looks up Columns["x_"] by name. Any table that calls it must really have an x_ column, just as before. Since the sync tables now inherit a TRow indexer, I should make sure none of them already declares its own this[int]. If one does, it would now hide the inherited one, which would at least raise a warning.

For a test, I'd build one salary table and one sync table. For each, I'd check that NewRow returns the right row subtype, that Count matches Rows.Count, and that the indexer returns a typed row. Get should behave as before on nulls, strings and numbers, and KeyAutoIncrement should hand out -1 and then -2 on a table that calls it. Row-changed events like spSalaryCreditPro_SelectRowChangeEvent should keep working, because the row type is the same.